When leaderboards are fetched, each one can get the wrong display name and rating column name. The metadata is paired with boards by list position, and that order need not match. Each leaderboard should show its own name and rating column.

Right now the loop over titleLeaderboards builds a Leaderboard from each entry. It then copies LeaderboardName and RatingColumnName from leaderboardMetadata.Items[i], using the same index. That only works if the metadata list comes back in the same order as titleLeaderboards and with at least as many items. Nothing guarantees that. A different order mislabels boards, and a shorter metadata list would throw when indexed. Every board already carries Metadata.LeaderboardId, so the reliable pairing is by id. I'll find the metadata item whose LeaderboardId matches titleLeaderboards[i].Metadata.LeaderboardId and take both names from it.

A linear search with First is fine for the small counts involved. A dictionary lookup would add little. First still throws if no metadata item matches, as the old indexing did when out of range, so a missing entry still fails loudly. Probably the file needs a using for System.Linq; that still needs a look. A test should feed metadata in a different order from the boards and check that each board gets the names for its own id.